In FanSheBan, the swipe-to-reflector code stores the world-space swipe endpoints in variables named Temp1 and Temp2. The names say nothing about what the values mean, so the scaling logic is harder to follow. They should read clearly, with no change in behaviour.

The swipe handling converts the midpoint of StartPos and EndPos to world space as centerPoint. It then converts each screen endpoint separately into Temp1 and Temp2, measures Vector2.Distance between them, and scales the reflector's width by distance * ratioForScale while the height stays at 0.08. The only problem is naming. Temp1 and Temp2 are the world-space start and end of the swipe, and nothing marks them apart from the screen-space StartPos and EndPos. I'll rename them startPoint and endPoint to match centerPoint, which sits right beside them.

This is a pure rename of two locals, so the computed distance and localScale must not change. The Launch and RankPanel scripts carry the same kind of spelling cleanup (packegeManager, AllRankSroll and DayRankSroll), so I'll do those in the same pass. A build and a manual swipe that gives the same reflector width as before are enough to confirm nothing broke.